The leaderboard check in the save-and-progression tests loads the Workshop with a hand-built blackboard and nothing else. It tests the blackboard on its own, not the Workshop the player actually returns to, and it keeps a second copy of Workshop wiring that can drift from the one the other suites use. The Workshop should be assembled the same way across test suites. The check should then still confirm that the leaderboard lines, rival, the player's rating and novice, appear in order after the rating is saved.

Today the test swaps in a private `Blackboard()` builder for the "Workshop" scene. It makes an inactive "Blackboard" object with two holders of ten Name/Score TextMeshPro lines, sets `m_holders`, `m_lineParents` and `m_blackboardMenus` by reflection, activates it, and captures the `BlackboardUI` through a closure. After two frames it reads the lines. The Workshop needs more than that: network crib, fade handler, sound manager, mirror, Mirus menus. A matchmaking suite already builds that scene in its `BuildWorkshop`. Keeping a separate minimal copy here means the leaderboard assertion never runs against the full scene.

I'll delete the private builder and register a shared `BuildWorkshop` as the scene contents. The `Inactive`/`Child`/`Set` helpers are moving from `TestArena` to `Program` across the suites, so I'll add `using static Program;`. Then `BuildWorkshop` and those helpers resolve without a qualifier, and the existing `using static TestArena;` stays. The shared builder probably has to create the blackboard with the same "Holder"/"Name"/"Score" child names, because `Line` still finds text by those paths. I need to check that before relying on it. Since the builder no longer hands back the component, I'll look it up after loading with `Object.FindObjectOfType<BlackboardUI>()`.

The full scene does more startup work, and the leaderboard data arrives after the PlayFab load, so two frames is probably too tight. I'll run ten. The test should still pin the global board's first three lines exactly: "1. Rival 1700", "2. <persona name> 1614", "3. Novice 1400". That proves the blackboard in the real Workshop shows the leaderboard as loaded after the rating save. If the shared builder ever stops making a `BlackboardUI`, `board` will be null and the test will fail in `Line`, which is acceptable.